The Wi-Fi Display code in this module is hard to read. The header writer, the device-information decoder, the connectivity enum and the native structs they use all have short meaningless names like ea8, hq1 and bbw. Inside the decoder, locals are called bit4, bit6 and typeFlag. Anyone checking this code against the Wi-Fi Display element layout has to work out every field by hand. I want these names to say what they represent: the element header, the device-information bits and preferred connectivity. Behaviour, byte output and decoded values must stay exactly the same.

Right now WriteHeader takes an ea8 pointer and a length pointer. It writes -35 as a signed byte, which is 221, the vendor-specific element id. Byte 1 gets the low 8 bits of *length, and the pointer it returns is six bytes past the start. DecodeFlags takes a ushort and an hq1 pointer and returns false on a null result. Otherwise it stores the low two bits as a type at offset 0. It stores a type-dependent bit at offset 4. Then it stores bits 4, 6, 7, 8 and 9 at offsets 8 through 24, with bit 7 cast to the enum bbw. SetDeviceKind also takes a bbw. The logic is coherent, but the names hide that this is the Wi-Fi Display element and its device-information field.

The problem is only naming. The layout matches the Wi-Fi Display device-information bitmap closely, so I read the fields as follows. The two low bits are the device type. The bit at offset 4 is coupled-sink support, taken from bit 2 for type 0, from bit 3 for types 1 and 2, and from either bit for type 3. The remaining fields are probably session availability, service discovery, preferred connectivity, content protection and time synchronization. I rename the structs to WifiDisplayHeader and WifiDisplayDeviceInfo and the enum to WifiDisplayConnectivity. The functions become WriteWifiDisplayHeader and DecodeDeviceInfo, and the locals get the field names. The doc comment on the header writer will name id 221 and the Wi-Fi Alliance OUI and OUI type. Before I write that, I still need to confirm that the bytes written after the length really are 50-6F-9A and 10.

The code itself suggests an alternative: give the empty native structs real fields and replace the raw offset writes. I am not doing that. These types are empty placeholders marked NativeCppClass, and their layout belongs to native code. Adding fields risks changing sizes or marshalling for no gain in this task. A pure rename keeps every offset, shift and cast exactly as it is, so the output cannot drift.

There are some edge cases I must not disturb. The length byte is truncated to 8 bits, while *length is still increased by six, so length 20 writes 20 and leaves 26. The default branch of the switch stays, even though two masked bits cannot reach it. Bit 5 stays unread, and I keep the comment saying so rather than quietly changing what is decoded. The worked example also stays: 0x0089 decodes to type 1, coupled sink 1 and connectivity 1. I only update its wording to use the new field names.

Renaming the functions and types means every caller has to follow. That includes SetDeviceKind's parameter type and any place that calls WriteHeader or DecodeFlags, or casts to bbw, ea8 or hq1. Other placeholder structs elsewhere are being renamed as well. I need to check that nothing still refers to the old names and that none of the new names collide with existing types.

A test should fix the behaviour so the rename can be shown to be neutral. It should check that the header's first byte is 221, the second is the truncated length, *length grows by six, and the returned pointer is six bytes in. The remaining four header bytes should be pinned too. For the decoder, it should check that a null result returns false, and that 0x0089 gives type 1, coupled sink 1 and connectivity 1 with everything else 0. It should cover type 3 with only bit 2 set, with only bit 3 set, and with neither. It should also confirm that setting bit 5 alone changes nothing beyond what the type bits give.